UltiPro and EVVOVIA payroll imports are meant to skip the employee-name validation, but today the checks still run for them. As a result, rows with no EMP_NAME or first/middle/surname are flagged as errors, and those imports fail. Both customers should bypass the name checks consistently, both during per-column processing and in the final missing-name error.

The per-column guard tests whether CUSTOMIZE_COMPANY lowercased is not "ultipro" OR uppercased is not "EVVOVIA". A value cannot equal both strings, so that disjunction is always true, and the EMP_NAME and name-column handling runs for every customer, including the two meant to be excluded. Changing it to AND gives the intended meaning: run the block only when the company is neither one. Separately, the final check that raises the name error when nameFlag and fullNameFlag are both still true only exempts "EVVOVIA" by exact match. UltiPro, which skips the column handling, still reaches that check with both flags untouched and gets an error. So I'm extending that condition to exclude "ultipro" with the same lowercase comparison used above, and updating the comment to say so.

The comparison styles differ: ToLower for ultipro, exact or ToUpper for EVVOVIA. I'm keeping them consistent with the existing checks rather than rewriting both. If CUSTOMIZE_COMPANY can be null, ToLower would throw in the new clause. That probably needs a look, though the earlier guard already calls it. Tests should cover three cases: an UltiPro import and an EVVOVIA import with empty name fields both pass, and any other company still gets the EMP_NAME error message instead of the full-name message.